The private field in MouseInputModel that tracks the last reported mouse position has a misspelled name, "Poition". It makes the code harder to read and search. Please correct the spelling without changing how mouse-movement detection behaves.

MouseInputModel keeps the last reported mouse position in a private Vector3 field named m_lastMousePoition. Its update path compares UnityEngine.Input.mousePosition against that field. When the squared distance exceeds 0.01f, it stores the new position and invokes OnMouseMoved. The only problem is the typo in the field name. Anyone grepping for "Position" misses it, and it looks sloppy next to the neighbouring fields m_camera and m_raycastMask.

I am renaming the field to m_lastMousePosition at its declaration and at both uses: the comparison and the assignment. The field is private, so other files cannot depend on it. There is no serialization attribute on it, so saved Unity data should not be affected either. The threshold, the comment about squared distance and the event invocation stay exactly as they are. No behavioural test is needed; the code simply has to compile and mouse-move events have to fire as before.